The golf flow controller no longer builds against the game's current types. It still uses older names and types in several places. The hole-end analytics event is typed as a hole record instead of the event type the turn state returns. The challenged-course achievement check compares against the wrong enum. The course-theming fallback and the asset-bundle check test for sentinel values that no longer exist. A name for achievements is also ambiguous. The controller should compile again and keep its behaviour: the theming fallback, the challenge award, and loading asset bundles before hole scenes.

The controller handles hole ends, the challenge award on a friend's first hole, course theming and scene loading. Each of these refers to a type or enum member that does not match what the rest of the game now declares. `GolfTurnState.EventHoleEnd()` returns a `HoleEnd` analytics event, but the controller stores it in a `GolfHole` local. `CourseData.challengedAchievementMetric` is a `CourseData.ChallengedCourseAchievementMetric`, but the controller compares it with `AchievementHelper.AchievementType.none`. The course ID enum uses `NotSet` as its unset value, not `None`; `GolfTurnConfig.GetCourseIdForIndex` returns `NotSet` by default. `HoleData.assetBundleData.bundleID` is checked against `AssetBundleConfig.BundleID.None`, which also needs a look. Finally, both `Cymetec` and `Cymetec.V4` are imported, so `Achievement` is probably ambiguous. An alias that pins it to `Cymetec.V4.Achievement` settles that without qualifying every use.

I could cast the metrics or keep a local shim enum, but both would hide the mismatch. The clean fix is to use the types as they are declared. For the hole-end event, the local only sets `Hole` to `currentHoleData.holeName`, and `HoleEnd` has a `Hole` string field, so retyping the local is enough. The challenged-metric check maps directly onto `ChallengedCourseAchievementMetric.None`. The `ToString()` passed to `AwardAchievement` still yields the enum member name, as it does now. The theming fallback keeps its meaning: any unset course ID falls back to `GetDefaultCourseData()`. I should update the comment next to it so it names the right member.

The asset-bundle check is the one real edge case. The new sentinel is `AssetBundleConstants.AssetBundleID.Course_Default`. It reads as "the default course content that ships with the app" rather than "no bundle". I need to confirm that holes on the default course really have no bundle to load. If they do need one, or if some hole uses a different "none" value, then skipping `LoadAssetBundle()` for `Course_Default` would try to load a scene that is not available. The lines around it only run when `levelName` is not "MenuScene", and that stays the same.

Other files need the same kind of renames. Enum members used elsewhere, such as the UI element states and course-start metrics, probably need to be checked for matching names. For tests, I want to pin down four things. The project must compile. An unset course ID must use the default course data. The challenge achievement must be awarded only when the course's metric is not `None`, and only under the existing two-player, first-hole, non-tournament conditions. A hole whose bundle is `Course_Default` must load without waiting on a bundle, while other bundle IDs still wait for `LoadAssetBundle` to finish.